Populating an object from key/value pairs breaks when the formatting callback returns null for a nullable property or field: a second conversion runs and throws. The callback's result should be assigned to the member exactly as returned, so nullable members can be cleared.

Today, for each pair, the loop finds the public instance member and assigns `ChangeType(formatting(member, pair.Value), memberType)`. `ChangeType` unwraps `Nullable<T>` to its underlying type first. When the formatter returns null for an `int?` member, the target type becomes `int`, `IsInstanceOfType(null)` is false, and `Convert.ChangeType(null, int)` throws. A null enum value fails too, because `value.ToString()` is called on null. The formatting callback already knows the member, so it is the right place to produce a correctly typed value. I assign its result directly instead of adding more special cases to `ChangeType`.

With that done, the hidden nullable unwrapping in `ChangeType` no longer belongs there. I'm making it convert to exactly the type it is given, and the summary will say so. Any caller that passes a nullable type with a value not already of that type will now reach `Convert.ChangeType` with a `Nullable<T>` target, which probably throws. So I still need to check every `ChangeType` caller and every formatting delegate passed to this method, so they unwrap or convert the value themselves. A formatter that returns the wrong type will now make `SetValue` throw instead of being silently coerced. Tests should cover three things: a null result clears a nullable property and a nullable field, a typed result is assigned unchanged, and a mismatched result throws.